Several gameplay scripts use opaque local names like num, num2, array2, vector and a shadowing transform, and this one uses a field called currentTime. That field actually holds the camera's X position, not a time, so readers misread how the scroll offset is driven. The names should say what the values are, and behavior should stay exactly the same.

In ScrollUVsCameraManager, the Update path waits until Time.time passes nextUpdate. It then copies Camera.main.transform.position.x into a field named currentTime, sets the next update to Time.time plus updateRate, and turns that value into offsetX and offsetY with Mathf.Repeat against scrollSpeedX and scrollSpeedY. It writes the result to each material's "_Reflect" offset using a counter called num. The existing comment already says camera X stands in for time. The name contradicts it, so I'm renaming the field to cameraX and the loop counter to i.

I'm keeping this a pure rename. The while loop, the shared-material writes, and the timing logic all stay as they are, because reshaping them could change behavior. The field is private, so nothing outside the class should break, though I'll search the project to confirm. The same cleanup applies in Reflection, PlayerCinematic, PulseColor, ScaleExhaust, PickUp_Coin and Projectile. Projectile also needs its local renamed, because a local called transform hides this.transform. No new test is needed. The check is that the scroll offsets and all other outputs come out identical.